Several methods in CharacterModeControllerHuman use placeholder local names such as num, flag, component2, instance2, effectId2 and nearestButton2. This makes the hit-reaction, hit-immunity, trap-tip and take-up-arms logic hard to follow. It is especially bad in ProcessEnemyHit, where one integer carries the chosen reaction task through several branches and then indexes m_tasks. Rename these locals to names that say what they hold. Behaviour must not change at all: same branches, same effects, same tasks queued. The aim is only to make future fixes in these paths safer to reason about.

ProcessEnemyHit starts with an int called num set to -1. It then picks a reaction task id in separate branches: m_idStunningStart for a stunning punch, m_idTrapHandsHitL or m_idTrapHandsHitR for the trap-hands case, or the result of m_punchToHitInfo.GetTaskToExec otherwise. After that it uses num to look up HitsInfo for the player's camera effect, to build the assert message, and to index m_tasks before queuing the task. The existing comment already warns that a branch leaving num at -1 makes the indexing fail. With a name like num, a reader has to trace every branch to learn that this is the task to execute.

I'll call it taskToExec, which matches the GetTaskToExec call that feeds it. In the same method, the notice-star block has component2, instance2 and effectId2. Those become noticeTimeLimiter, effectManager and noticeEffectId, since they hold the EffectTimeLimiter on m_noticeStunStarEffect, the EffectManager singleton, and the id of "StunStar_6Blank". I'll update the trailing comment to say taskToExec so it still matches the code.

ProcessHitImmune computes a bool named flag. It is true only when IsHit() holds and the current task time lies between m_mrkNohitStart and m_mrkNohitEnd inclusive. Naming it hitImmune makes the comparison with m_ls.m_hitImmune read plainly. In the trap-tip branch, nearestButton2 is the button from GetNearestButton that gets deactivated, so trapTipButton fits.

The take-up method has a float num that is assigned inside the if condition, from the TakeUpArms input state only. It is tested later in the dual-wield rule (sword in the right hand, not fat, not an MP player). The name matters most here. The || short-circuits, so num holds the TakeUpArms state and says nothing about the other three actions. takeUpArmsState records exactly that. I'll leave the assignment-in-condition form as it is rather than restructure it. Pulling the assignment out would be a restructure beyond a rename, and it is not needed for clarity.

For each new name I need to check that it doesn't collide with another local, parameter or field in the same scope. effectManager and taskToExec are the ones to check carefully, because ProcessEnemyHit is long. I'll also check that no lambda captures these locals in a way that changes. Other code probably cannot see these locals, so no other files should need edits. I'm not touching the lookup of HitsInfo, the m_tasks indexing, or the -1 default. The -1 risk the comment mentions is a separate issue and stays out of a pure rename.

Since nothing should change in behaviour, a test should pin down current outcomes rather than new ones. A stunning punch queues the stun-start task. A trap-hands hit queues the left or right hit task depending on IsLeft. A normal punch queues whatever GetTaskToExec returns for its side, type and blocked state. The notice star is recreated only after the old one's time limiter has finished. Hit immunity toggles at the marker boundaries, inclusive on both ends. A plain TakeUpArms with a right-hand sword sets m_doubleWeapon, but TakeUpPotion in the same situation does not.